When a message body is as large as the negotiated frame size, or close to it, the client sends body frames bigger than that limit. The body bytes fill the whole allowance, and the frame header and end byte then push the frame over. The broker can reject or mishandle such frames. Every outgoing body frame, header and end byte included, should stay within the negotiated maximum.

Right now the send path calls message.ReadChunk(maxFrameSize), so a single body chunk can be the full negotiated frame size. The frame around it adds a 7-byte header and a trailing end byte, which makes the frame 8 bytes too large. The error path has the same mistake: when the error code is not 135, it checks message.Payload().Length <= maxFrameSize to decide whether the payload fit in one frame. If not, it sends a heartbeat frame. Both places need to subtract the same 8-byte overhead. I'll change ReadChunk to maxFrameSize - 8 and make the fit check match, so that a payload of exactly maxFrameSize now correctly counts as multi-frame. I'll also update the comment to explain the overhead.

The test should set MaxFrameSize=4096 and publish a body of exactly 4096 bytes. It should check that the body round-trips intact through FetchMessage. It should also read the frame log and assert that no logged frame goes above 4096 bytes.